Many host-driven game tests copy the same boot-and-tidy block. Each one makes a temporary GAME_DATA_PATH folder, starts the program, then resets EngineLoop, clears the variable and deletes the folder. The copies already differ a little and are hard to keep in step. One shared setup and teardown is wanted so every test boots and cleans up the same way.

Today the skirmish-from-main-menu test builds its own temp folder named "host-skirmish-test-" plus a GUID and points GAME_DATA_PATH at it. It calls Host.Program.Start inside a try, and in the finally it calls EngineLoop.Reset, clears the variable and deletes the folder, ignoring IOException. The same block sits in the story, menu-jobs, control-jobs and AI-brains tests. Some of those also need to prepare the data folder or load AI resources before the program starts. So I am moving all of it into a shared SkirmishPlay helper. Its Booted method takes a name prefix, the test body, and an optional action that runs before start. Its Skirmish method also clicks through to a running game and hands the test Player1 and their prophet. That removes the per-file StartSkirmish copies.

In this test I only wrap the body in Booted with the "host-skirmish-test" prefix. The assertions stay the same. The pre-start hook matters. The menu tests write StreamingAssets files into the data folder, and the AI test reloads its JSON, and both must happen before Start. Each caller still has to clear any extra variables it set itself, such as GAME_STREAMING_ASSETS. The existing tests pinning down the same behaviour is enough. I should also check that a failing body still triggers the reset and the folder deletion.